When the control lays itself out again, its background image is scaled to fill the whole control. It should cover only the header area above the component items. The render target it is drawn into is also sized to the full control. The image should be scaled and rendered for the region above where the components start, so it no longer stretches over or behind the items. The fade animation's completion also needs to be handled.

In the layout path, after recomputing ItemsRectf from Rectf and Padding, the code disposes RT2dControl and recreates it at the full Rectf width and height. It then calls UpdateImageScale with the source texture size against Rectf. That means the background image is fitted to the entire control, including the area where components are laid out below ComponentsStartY. I'll compute a dedicated ImageBgRectf. It starts at ItemsRectf's X and Y, takes Rectf's width, and its height is (ComponentsStartY - PlatformSpec.ItemsMargin) * PlatformSpec.Scale - Rectf.Y. I'll use it both for the render target size and as the target rectangle for UpdateImageScale, so the image and its buffer agree.

ImageBgRectf needs a field declaration, since it is assigned rather than declared locally. Any draw code that positions the image probably needs a look to make sure it uses this rectangle and not Rectf. One edge case: if ComponentsStartY is small enough, the height can be zero or negative. A zero-sized render target would likely fail, so that needs a check. Separately, I'll subscribe FAnimationForFade.Finished to a handler right after constructing the animation; the handler itself has to exist. A test should pin down that the render target's dimensions match ImageBgRectf after resize.